The DMP library has no shared way to describe what the record status query returns: whether a patient's record exists, is active or was deleted, the professional's authorization on it, whether they are the attending doctor, and when and why the record was closed. Document searches also lack a common description of a document's version links and of which registry query to run. The common result types also sit in the services namespace when they belong to the whole library.

Today this file holds the library's common result structures, such as tErreursDMP with its error code and label, and a document record with a creation date and an XmlNode. They all live in DMPLibrary.ServicesDMP. The new HL7v3 status query (PRPA_IN201307UV02, asking by the patient's INS with reason TEST_EXST) and the document search need somewhere to put their results. Defining those results inside each service class would tie them to one caller. So I move the namespace up to DMPLibrary, since the services, the SOAP layer and the callers all share these types. Code inside DMPLibrary.ServicesDMP still resolves them through the parent namespace. Any file outside it that names them by their full ServicesDMP path, or imports that namespace only for them, still needs a look.

I add the record state as tStatutDMP and the authorization state as tStatutAutorisation, both as enums rather than strings, so callers can switch on them. The closing details stay as strings because they arrive as raw text. tInfosDMP gathers the error, both statuses, the attending-doctor flag and the closing details. tAssociations defaults its three links to empty strings, so callers need no null checks. Tests should pin down how the status query maps a response onto tInfosDMP, including a record that does not exist and one that has been closed.